In Scene_Tournament, the method that records an automatic tournament loss is called Battlefield. That name suggests it sets up or runs a battle, so readers misread the day-rollover and already-finished paths. It should be renamed to say that it forfeits the round, with behaviour left exactly the same.

The method currently named Battlefield writes a forfeit into the first round that has no result yet. Its own comment says rounds already holding a 0/1 result are stepped over. It is called in two places. One is the check where the day changed mid-tournament while the player was still in it and round (2, 0) has no 0/1 result; the log message there says this counts as elimination. The other is the isAlreadyFinishNextTournament branch, which then sets startBtnType to LOSE if it is still MAX. In both places the name hides the fact that the player is being eliminated.

I'll rename it to ForfeitBattle and update both call sites, without touching the body or the conditions around them. Because the method has no access modifier it is private to this class, so no other caller should depend on the old name, though a quick project-wide search is cheap to confirm. Behaviour doesn't change, so existing tests of the rollover and already-finished paths should pass unchanged. If a test exists, it should pin down that the forfeit still lands on the first round without a result.